The authentication filter keeps request state where concurrent requests share it. The claims on `Users` are static, and the attribute's stopwatch is an instance field. One request can be authorised with another's claims, for example a token without scopes passing the scope check on an earlier caller's scopes. When something fails, the filter sends exception messages back to the client instead of a plain error. It also breaks when there is no Authorization header or no response. Each request should stand on its own. Failures should return a generic 500 body, and the GetPatCCD XML content type should actually apply.

Today `Users` holds every claim (ClientId, Scopes, UserId, ExpiresUtc and the rest) as static auto-properties. Once a request sets them, they stay for the whole process. `Authentication` keeps `timePerParse` as an instance field, but Web API reuses one instance of an action filter attribute across concurrent requests. The stopwatch is therefore shared as well. If a token simply lacks a claim, the filter probably skips setting it. The value from whoever came before is then read as if it belonged to the current caller. That is how a token with no Scopes claim could get past the scope check.

I want this state stored with the request itself, in `HttpContext.Current.Items`. Changing the call sites to pass state around would touch every controller that reads `Users.*`. I would rather keep the static property surface and back each getter and setter with the Items dictionary. A small private Get/Set pair taking `[CallerMemberName]` builds the key as "Users." plus the property name, so the eighteen properties don't each repeat a string literal. `timePerParse` becomes a property over Items in the same way, with a comment saying why it can't be a field. `[ThreadStatic]` doesn't fit, because async continuations and thread reuse in ASP.NET would still carry values over. Items belongs to the request. This relies on `HttpContext.Current` being available wherever these are read, which still needs a check in the self-host or test setup.

The stopwatch currently starts only inside the branch that skips getencrid and getdecrid. Now that it lives per request, a request on those actions would find nothing in Items. Probably `OnActionExecuted` reads it regardless, so I start it at the top of `OnActionExecuting` for every action.

Both catch blocks build the response body from `ex.Message` and `ex.InnerException`. Clients shouldn't receive internal exception text. I'll return "An error has occurred." with status 500 and leave the detail to `ErrorLog`, which already gets the exception. In `OnActionExecuted`, `actContext.Response` can be null if the action threw. The catch and the three CORS header lines then fail with a NullReferenceException of their own. I'll guard them: set content and status only when a response exists, and use `?.` on the header adds. The access-token lookup dereferences `Headers.Authorization.Parameter` directly. With no header, that throws before the parameter is bound, so it becomes `Authorization?.Parameter`, falling back to the empty string that is already there.

The GetPatCCD check compares `APIName` with the full path "/api/Common/GetPatCCD". From how `APIName` feeds the error log, it probably holds the action name, so that branch never fires. I'll compare with "GetPatCCD". I still need to confirm where `APIName` is assigned to be sure.

For tests, the existing 500 cases should also check that the body is exactly "An error has occurred.". A new test should run a valid client request with scopes and then a token with no Scopes claim at all, and expect the "Invalid Scope." reason phrase rather than success. The token helper currently always emits every default claim, so it needs a way to leave one out. Treating an empty value as "omit this claim" is the least disruptive option. The existing error-log rows and stack-trace assertions should keep passing unchanged.